Several static container types used by the module's interop helpers have cryptic short names: ggp holds the geometry library's object layouts, af holds the C++/CLI runtime's tags, f holds module start-up support, and aw is the GC-handle slot. Signatures such as the ads pass-through helpers, the ads block allocator and the placement new and delete helpers say nothing about what they handle. Give these containers descriptive names and update every reference, so that code using them reads for what it does. Behaviour and the layouts themselves must stay exactly as they are.

In this part of Module1, many small helpers take and return pointers to ggp.ads. PassThroughAds, PassThroughAdsPtr, PassThroughAdsArg, PassThroughAdsArg2 and PassThroughAdsArg3 each return their argument. DerefAdsIterator and DerefAdsRangeStart dereference an ads** iterator. PassThroughAdsIterator returns its ads** unchanged. NoOpAdsRange takes a first and last ads* and does nothing. AllocateAdsFromAes forwards to AllocateAdsBlock, which picks @new or krs by size and casts the result to ggp.ads*. Near the end of the file, the placement delete and PlacementNew overloads take an af.__clr_placement_new_t tag. Nothing in these signatures tells a reader that ggp is the geometry layouts or that af is the runtime's tags.

The container classes are being renamed in their own files: ggp becomes GeometryLayouts, af becomes ClrTags, f becomes ModuleStartup, and aw becomes GCHandleSlot. Once those declarations change, every qualified use of the old names in this file stops compiling. So the work here is to requalify each ggp.ads as GeometryLayouts.ads, including the return cast in AllocateAdsBlock. The two tag parameters need the same treatment with ClrTags.__clr_placement_new_t. This file has no f or aw references in these helpers. Those belong to the start-up code elsewhere in Module1: the mk extern, the Progress fields, the module-load exception throwers, and InitializeDefaultDomain with its cast to the handle slot. They move to ModuleStartup and GCHandleSlot in the same step.

I could have kept the old names alive with using-aliases, or left thin forwarding classes behind. Both would keep the short names around as a second way to spell the same type, which defeats the purpose. A straight rename of the declarations plus every reference leaves one name per type. Because all of these are internal, no outside caller depends on the old spellings.

I am only renaming the outer containers. The nested names ads and __clr_placement_new_t stay as they are, and so do the helper names and parameter names like _Arg, _It, _Al and _Count. The purpose of ads beyond being an empty layout struct is still unclear, so I leave it alone rather than guess. Behaviour must not move at all. AllocateAdsBlock keeps its overflow check before the multiply by 24, its null result for a zero-byte request, and its 4096-byte split between @new and krs. The comment about matching the free path to the size class stays true, since only the pointer type's qualifier changes. AllocateAdsFromAes still reinterprets *_Count as a long before casting to ulong. PlacementNew still returns _Where, and the placement delete stays empty.

Other partial files of Module1 and any other source may still reference ggp, af, f or aw. Those need a search before I consider this done. A leftover reference will fail the build, which is loud, but any mention in comments or strings would slip through. The LanguageSupport summary already points to the handle slot by its new name, and similar doc text elsewhere should be checked too.

The main check is that the project builds with no remaining reference to the old container names. Beyond that, a test of AllocateAdsBlock should pin down three things: a zero count returns null, a small count goes through the @new branch, and a count past the limit still reaches jzl. That guards against the rename accidentally touching the allocation logic. The pass-through and dereference helpers can be checked to return exactly the pointer given.